In the 3D menu, the small dip a button is meant to give when pressed often doesn't show. Most presses rebuild the menu, and the rebuilt button never dips, so the press gives no visual feedback. Pressed buttons should dip even when the press causes the page to redraw.

Today, Awake subscribes to ZoneSet.Pressed and stamps Time.unscaledTime on every entry in lifts whose Rt is the pressed rect. LateUpdate then turns that into the dip. The trouble is that a press usually marks the menu dirty, and the rebuild probably makes fresh RectTransforms. The place that registers lifts adds each new Lift with the default PressedAt of -9, so the stamp stays on the old, discarded object. The dip is lost exactly when feedback matters most.

I'll keep the last pressed rect's name and press time in statics. When a lift is created, it takes that time if its rect's name matches, and -9 otherwise. The existing by-reference stamp stays, so presses that don't rebuild still work. I match by name because it is the one thing that survives a rebuild. Holding the rebuild back until the dip ends would slow the menu down. A stale pressedName is probably harmless, since an old time should be past the dip window, but that depends on how LateUpdate eases it and still needs a look. Siblings that share a name would dip together. A test should press a button that triggers a rebuild and check that the new rect's z moves off its resting depth shortly afterwards.